The typed dataset in the TorleRen.Data namespace exposes a public column-accessor property for almost every column on several of its tables: the folder-summary table with NumberOfEmails and FolderName, the per-email table, and the recipient-style table with Name, Address, IsCC and similar fields. Most of these accessors are never used, and they make the public surface of the data layer larger and noisier than it needs to be. I want them gone from the public API, except the two the folder summary actually relies on, while the tables keep exactly the same columns and load and behave as before.

Each table class in this dataset keeps a private field for every column, such as columnEntryID, columnSubject and columnReceivedTime. InitVars fills these fields from base.Columns by column name. Alongside the fields, the class exposes a public DataColumn property for each one, a getter with DebuggerNonUserCode on it that just returns the field. On the folder-summary table those properties are SubjectColumn, FolderStoreIdColumn, NumberOfEmailsColumn, FolderNameColumn and ReceivedTimeColumn. The email table has one for all sixteen of its columns, from EntryIDColumn through ResponseTimeColumn. The recipient-style table has twelve, from EntryIDColumn through ToEnumerationColumn.

The problem is only that these getters are public API with, as far as I can tell, no callers. I plan to remove them and change nothing else. The private fields stay, and InitVars still assigns them, so code inside the table and row classes that reads the fields directly keeps working. The columns themselves are still created, named and typed as before, so the schema, serialization and anything that looks columns up by name through Columns[...] are not affected.

On the folder-summary table I keep NumberOfEmailsColumn and FolderNameColumn, because that table is presented by folder name and email count and those two are the accessors worth keeping. Subject, FolderStoreId and ReceivedTime lose their public getters there. On the email and recipient tables every accessor goes.

Another approach would be to mark the properties internal or obsolete instead of deleting them. That keeps dead code in a file that is meant to mirror the schema, and obsolete warnings would just add noise. A different approach would be to drop the columns altogether, but that changes the data shape and the load code, which is not what I want. Deleting only the accessors is the smallest change that does the job. It is also easy to undo if a caller turns up later.

The main risk is callers I have not accounted for. Before removing anything, I still need to search the whole solution for each of these property names: the row classes' typed getters and setters, the table's constructors and clone logic, any FindBy or primary-key setup, filter and sort code, and the UI binding code. Row accessors in this style sometimes go through this.tableX.SomeColumn, and those would have to switch to the field or to Columns["..."]. Because this file comes from a schema definition, regenerating it would probably bring the accessors back, so the schema or whatever produces this file probably needs a matching adjustment in the other files that change with this one. The enclosing dataset class closes right after the final table, so no trailing members of that class should be caught up in the removal.

The most important test is that the solution still compiles, since any leftover reference fails right away. Beyond that, a test should fill each affected table the way the application does, then check that the column count and names are unchanged and that every row value, including Subject, ReceivedTime, FolderStoreId and the recipient flags IsCC and IsBCC, can still be read through the typed row properties. For the folder summary, it should confirm that NumberOfEmailsColumn and FolderNameColumn are still public and return the columns named NumberOfEmails and FolderName.